A judge's pad that only has a next judge and heat queued shows the intro screen, which is correct. When the controller's "Next live" button promotes that next judge, heat, dances and dance index to current, the pad should switch to marking that heat right away: the right judge name, the heat, the final-marking screen and the right mark slot. Placements submitted from the pad should then be stored. This hand-off is untested today, so a regression in it could go unnoticed.

The pad tests already cover adding pads, assigning judges and sending the next event to one pad or to all pads of its judges. Nothing covers the full path from a pad that has only a next assignment to one that marks that heat once it goes live. My plan is a single scenario. I add pad 92, give it iNextJudge 91 and call PadNextEvent with the Final heat. The pad should still show fRunFinal "intro". Then I confirm the controller's page carries "&PadLive=Next+live", which is what the view's script sends. I reproduce the promotion with AssignPadJudge, copying iNextJudge, szNextJudge, szNextHeatId, szNextHeatLbl, szNextDances and iNextDance into their Cur counterparts for szPadID '92'. This is only probably the same SQL the button runs, so I still need to check that it matches.

After that, the pad page should show szCurJudge "91) Bob Judgeone", szCurHeatId as Final, fRunFinal "true" and iCurMark "82". The 82 comes from (91−10)×1 dance + dance 0 + 1, so the test fixes the mark-number formula for a one-dance final. Last, I post FinalDefStore with imrk=82 and placements 913, 912, 911, with a szLogPrefix that is URI-escaped because it contains quotes and commas. Mark should then return 3, 2, 1 for couples 911, 912, 913. That proves the placements are stored under the promoted judge's mark and not an earlier slot. No production code needs to change for this.